The business-object classes, bBranchGLPL among them, still route every caught exception through the old VSTLError wrapper. The rest of the project now standardises on LANVOVEXError for wrapping errors with the method name and gModuleName. We want these classes to rethrow through LANVOVEXError in every catch block, with the same method-name strings and module name as today. That gives one error path and one consistent error format across modules. Behaviour should otherwise be unchanged: failures are still rethrown, not swallowed, and the Finally cleanup stays as it is.

In bBranchGLPL, every method catches Exception and throws the result of VSTLError(ex, methodName, gModuleName). That covers BranchGLPL, FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetPointerRemitGatewayAc. So callers always get a wrapped error tagged with the method and module, never a quiet False. The same pattern recurs in bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. The need is to move all of them onto LANVOVEXError so the project has one wrapper. I assume LANVOVEXError takes the same three arguments, the exception, a method-name string and the module name, and returns an exception to throw. I still need to check its signature and that it is reachable from these classes.

I'm doing a direct call-site substitution and keeping each method-name literal exactly as it is. I could turn VSTLError into a thin forwarder to LANVOVEXError, but then the old name would live on as an alias and the point is to retire it. Touching only the call sites leaves the try/catch structure, the Finally blocks (dBranchGLPL = Nothing, dt = Nothing) and the return values alone. The comment in GetPointerRemitGatewayAc says a DBNull Acno fails the Double conversion and is rethrown through VSTLError. It has to name the new wrapper, or it will describe a path that no longer exists.

After this I should search the whole solution for any remaining VSTLError references, in code and in comments. Then I can decide whether the old function can be deleted or still has other callers. A test should force a failure, for example a DBNull Acno in GetPointerRemitGatewayAc or a failing data call in GetRecord. It should then assert that the thrown exception comes from LANVOVEXError and carries the same method name and gModuleName as before, and that the Finally cleanup still runs.